In the OnLoaded handlers that open the "Получение данных" progress dialog, the local and lambda names (`_cts`, `prw`, `s`, `c`) are cryptic or misleading. A field-style underscore sits on a local. Rename them to descriptive names that match across the views, so the code reads clearly, with no change in behavior.

BaseView_OnLoaded in the m01 view creates a CancellationTokenSource named `_cts`. The underscore suggests a field, but it is a local. It then builds a ProgressWindow named `prw` with a range of 0 to 7, sets its Owner to Window.GetWindow(this), and calls ShowDialog(App.GetLastWindow()). The async callback gets the window as `s` and increments its Value once a second until RemoteControlViewModel.FirstDataLoaded becomes true. The sibling view in modernFVC.Views has the same loop but calls its parameter `c`. Neither `s` nor `c` tells the reader that the parameter is the progress window itself.

I'm renaming the locals to `cts` and `progressWindow`, and the lambda parameter to `window` in both views so they read the same. These are local scopes, so nothing outside the methods changes. The loop, the delay, the range and the dialog calls stay identical. A test has nothing new to pin down beyond confirming the dialog still advances and closes as before.